The runtime-modifier view model asks the statistics context factory to "load characteristic data", but what it needs from each evaluation context is overall statistics computed across the bound data. The request should say that directly, so the contexts carry the statistics the view shows and the intent is clear to anyone reading the call.

At present the view model wraps the element and its data binding in a DataBindingSourceWrapper. It then iterates StatisticsEvaluationContextFactory.CreateContexts with loadCharacteristicData: true and adds each context as a key to dataItems with a null value. The named argument describes a side effect, fetching characteristic data, rather than what this caller wants, which is overall statistics for the evaluation. The factory's parameter is probably being renamed or reshaped so that callers ask for calculateOverallStatistics instead. That means this call site has to switch to the new name, or it stops compiling.

I am passing the flag by name instead of relying on argument position, so the intent stays readable. Every other caller of CreateContexts probably needs the same update, and I still need to check them. A test should confirm that the contexts produced for this element have overall statistics populated, just as characteristic data was loaded before.